The time-domain panel's source file no longer compiles cleanly. Its header imports `UltraWave_Suite.Alarm.AlarmBusinessLogic` as if it were a namespace, but alarm types such as `FieldsOnTrigger` are nested inside the `AlarmBusinessLogic` class. It also carries a long tail of imports the panel probably no longer uses. The file should build against the current alarm and static-trend code, and keep only the imports it actually needs, so the suite compiles again.

The panel's header opens `UltraWave_Suite.Alarm.AlarmBusinessLogic` with a plain using directive. Elsewhere the code refers to `Alarm.AlarmBusinessLogic.FieldsOnTrigger`, which shows that `AlarmBusinessLogic` is a type with nested members, not a namespace, so a plain using cannot resolve it. The fix that keeps the panel's short names like `FieldsOnTrigger` working is `using static UltraWave_Suite.Alarm.AlarmBusinessLogic;`. I'm making the same switch in the static trend panel file, so both places read the same way. I'd rather not spell out the full qualified name at every use in the body, because that would touch many lines for no gain in clarity.

While in the header, I'm pruning directives for namespaces the panel most likely no longer draws on: PI_Controls, Configuration, GroupManager, Toolbar, TrendDialog, DatabaseProxy, Fourier, Plugins, Utility, TimeDomain, SDT600a, the `WavFileUtil` alias and the others. I'll keep Npgsql, NAudio.Wave, Base_Classes, the StaticTrendPanel namespace and the `USDT` alias. Each removal is a guess until the compiler confirms it, so I'll rebuild and restore any directive whose types turn out to be referenced, particularly anything used by the audio or database code. Other code still needs checking for the `FieldsOnTrigger.RMS` to `USRMS` rename. The real test is a clean build of the project plus a quick open of the time-domain panel to confirm it still loads and plays audio.